Once you leave the main menu there is no way back. In Singleplayer, Multiplayer and Credits, only the button that led into that screen is checked, and clicking it just re-enters the same screen. The Quit button in the pause menu does return to the main menu, but the game stays paused, so the pause overlay stays up there. The Lines, Level and Score text shows on every screen, including the menu and credits. Players need a working way back to the menu from each screen, a clean quit from pause, and score text only during play.

Right now the menu handling in Update switches on CurrentGameState. In the Singleplayer, Multiplayer and Credits branches it checks btnSinglePlay, btnMultiPlay or btnCredits, and a click sets the state to the value it already has. Those branches also call Update on those buttons. The Credits draw branch already draws btnMainMenu, but nothing in Update ever reads or updates that button, so it does nothing. The fix is to check and update btnMainMenu in all three branches and send the player to GameState.MainMenu when it is clicked. I'd rather reuse the existing btnMainMenu than add a new back button per screen, since one shared button is already loaded and drawn.

The pause menu has a related problem. The btnPlay branch clears paused, but the btnQuit branch only changes CurrentGameState. Because the paused check comes later in Draw, the pause overlay keeps drawing over the main menu. The pause block in Update probably also keeps handling input there. So quitting has to reset paused to false as well as switch to MainMenu.

In Draw, the six DrawString calls for lines, level and score (both players, left at x 415 and right at x 1015) run before the state switch, on every screen. In the Multiplayer case the switch then draws the full-screen background over them, so the numbers are probably hidden there, while on the menu and credits they show through. I'll move them after the switch and guard them so they only run in Singleplayer or Multiplayer. The second player's column still draws in Singleplayer. I'm leaving that alone for now.

While in the Multiplayer branch I also set x_offset_next to 420 alongside x_offset and y_offset. The offsets are variables shared between modes, so Multiplayer should set every one it relies on itself. Otherwise a value left over from Singleplayer probably carries across when the player goes from one mode to the other through the now-working main menu button. Whether the Singleplayer branch sets its own x_offset_next still needs a look.

A test should drive the real Game2 via reflection. It should click into Singleplayer, click btnMainMenu and assert the state is MainMenu again. Then it should enter Multiplayer, set paused to true as Enter would, click btnPlay, and assert paused is false and the state is still Multiplayer. Finally it should pause again, click btnQuit, and assert both that paused is false and that the state is MainMenu. The playfields gamefield.field and gamefield2.field2 are static, so the test class should snapshot them and restore them afterwards. That way tests that run a game do not leak blocks into each other.